The messy bed in the player's room doesn't work as a bed-making spot. Clicking it starts an unrelated flow instead of the bed-tidying mini-game. Its show and hide do nothing, so the room never switches from the messy bed to the made one. Whether it responds depends on a global time indicator rather than the bed's own time.

At morning or night, clicking the messy bed should fade into the bed-making game, and clearing that game should leave the made bed in its place. In the daytime it should only answer "지금은 바빠" and start nothing. This matters because the made bed is how the player sleeps and reaches the next morning.

Right now the messy bed's click handler asks `TimeIndicator.Instance.CurrentTime` whether it is `TimeID.Day`. If so, it plays a `BubbleContentID.Pass` dialog through `WakeUpAsamiFlow`. Otherwise it runs `MiniGameFlow_AsamiHukihajiGo`, which is not the bed game at all. `Show` and `Hide` are empty, so whatever the parent bed does to swap parts has no visible effect. The hover handlers only bail out on the time-indicator long press, so the highlight can still flicker while the bed is busy. All of this is why the room never reaches a made bed.

I'll make `Show`/`Hide` toggle the GameObject. I'll add a read-only `IsMess` that stays true until today's `MiniGameID.HomeFillThePantyPan` run is cleared, per `MiniGameUtility.IsTodayStart`. The bed probably uses it to decide which part to show, but I still need to look at how `PlayerBed` picks between its parts.

For the daytime check I'll use `_playerBed.CurrentTime` rather than the global indicator. That is the same value that already indexes the normal and highlight sprites, so the look and the behaviour can't drift apart. Daytime means strictly after `Morning` and before `Night`, so both ends still open the game. I'll show the plain bubble text "지금은 바빠" in place of the dialog-data lookup and return without starting anything.

Otherwise I hide the bubble, set `Interactable` false, and run `MiniGameUtility.StartGame(MiniGameID.HomeFillThePantyPan, _playerBed)` inside `GlobalFadeManager.Instance.StartSequence`. Afterwards I restore `Interactable`. The hover handlers will check `Interactable` too, so no highlight appears mid-game. After the game I don't re-show the bubble, because the messy part should be hidden by then anyway.

The host scene setup needs a PlayerRoom with the bed's normal and messy parts wired up. A small yes/no popup helper is also needed for the sleep question on the made bed.

Tests should pin four things. At night, clicking the messy bed plays `HomeFillThePantyPan`. Clearing it activates `NormalPlayerBed` and deactivates `MessyPlayerBed`. Sleeping on the made bed then advances the day to `TimeID.Morning`. In the daytime, the click leaves `MiniGameID.None` playing and the "지금은 바빠" text appears.